The three currency-update handlers in the GUI top bar, for gems, strength and coins, all take a parameter named `obj`. That name says nothing about what value arrives. Anyone reading or debugging these handlers has to trace back to the subscription to learn which currency each one receives. Each parameter should be named for the currency it carries, with behaviour left exactly as it is.

Right now `OnGem`, `OnSth` and `OnCoin` each take an `int obj`. Each one writes the formatted value into the matching counter's "tf" text through `BigNumberFormat.format`. If `playAnim` is set and the new value is greater than the stored `num3Val`, `num1Val` or `num2Val`, it starts the `CoinFlyAnim.MakeFly` effect. Then it stores the new value. The logic is fine. The trouble is only that the generic `obj` hides what each handler receives, and `OnSth` in particular has an unclear method name. I rename the parameters to `gem`, `strength` and `coin`. Those names carry the meaning without renaming the methods, which may be referenced wherever the handlers are subscribed.

This is a local rename. The parameter name is not part of the delegate signature that callers bind to, so subscriptions still compile, unless something passes arguments by name, which would be unusual for an event handler. Other places in the codebase probably use the same `obj` habit and may deserve the same treatment later, but here I only touch these three. The strict greater-than comparisons, the assignment order after the animation check, and the existing comment all stay as they are. A quick check is enough: gain and spend for each currency still update the text, and the fly animation still plays only on an increase.